The game tests boot with the table and language patch off, so the first-start download path is never exercised. Turning the patch on makes a first start stop twice at the server-select panel's download questions. The tests' shared boot should answer these as a user would, so every test still reaches the terms or the login screen.

Today `ToLogin` calls `GameHost.Boot(Url)` and then waits for the policy or login panel. With `m_UseTablePatch` and `m_UseLanguagePatch` now on, a first start shows `UIPanel_SelectServer` asking before it downloads the tables, and asks again before the language files. Nothing taps Yes, so the wait never reaches the terms. Several tests call `GameHost.Boot` directly and have the same problem. So I want a protected `Boot()` in the base class that those tests and `ToLogin` can share.

`Boot()` runs frames with `GameHost.RunUntil`, up to 60 seconds, until the select-server, policy or login panel appears. While the select-server panel is the one showing, it taps `OnButton_Message_Yes` and loops. I loop instead of tapping exactly twice because a later start with unchanged files asks nothing. Tests should pin down three things: the first question's text, that the files exist after the download, and that a second start shows no question and leaves the files untouched.